The text-driven UI test host lets scripts click, type into and inspect objects that are inactive in the hierarchy, and its tree dump never says which nodes are hidden. Tests can therefore pass against UI a player could not see or touch. Commands on hidden objects should fail with a clear message, and the dump should mark hidden nodes.

Right now the command handler looks up words[1] with Find and switches on words[0] without checking activeInHierarchy. An interaction aimed at a disabled panel or button still goes through. Show builds each line from the name alone, so the dump looks the same whether a node is visible or not. I want to throw an ArgumentException saying the object "is not shown" unless the command is "call" or "save". Those two probably act on the object directly rather than through the screen, so they still have to reach inactive objects. In Show I append " (hidden)" for nodes that are inactive in the hierarchy. I use activeInHierarchy rather than activeSelf because an active child under a hidden parent is still off screen.

The catch block records the exception in Engine.Errors and prints "Exception: " plus the whole ToString(), stack trace included. For errors thrown from Host itself I print only e.Message, so a script author gets one readable line. Everything else keeps the full trace. Scene-building code that parents nodes wrongly, such as the Connecting texts and the missing scrollbar, will now start failing and has to be fixed. Tests should pin down that clicking a hidden object gives the short message, that call and save still work, and that the dump marks hidden nodes.